Several parts of the main scene and the landing do nothing or let things through. Tapping the player bar only records the tap, so a player cannot rename themselves. The title bar's sort button opens nothing. Holding a reward icon shows no tooltip. At start-up, the assets on the server's list that are missing or changed are never downloaded. The banned-word check misses a word when spaces or punctuation sit between its letters, as in "He-ck". Each of these should work as players expect, and tests should cover them together with the marquee and the multi-purchase rules.

Today `ShowProfile` only traces the player's name. The title bar's `sortBtn` has no click handler, although `NavBar.sortFilterButton` already has a `clicked` handler and an `openSortFilter` hook that a page can set. The UI Root gets a `UIRoot` and a `UIPanel` but no camera. Without a `UICamera`, presses and releases on widgets such as the shop's reward icons probably never reach NGUI, so the held-icon tooltip cannot appear. The landing coroutine goes from `LoadSystemProperty` straight to `Login`, so assets are never downloaded. `FilterHelper` stores the banned words in a `HashSet` and checks every substring whose length lies between the shortest and longest word. That approach cannot step over a hyphen or a space inside a word.

For the filter I am replacing the set with a `WordNode` tree. A tree walk from each start index can skip characters for which `IsSpecialSymbol` holds (whitespace or punctuation) and still follow the word. A substring lookup could only do this by stripping symbols first, and then it would lose the positions that `startIndex` depends on. `InitDictionary` now passes every non-null entry to `root.Add`, so the tree has to add nothing for an empty string. The old early return when the list was empty goes away, because an empty tree simply finds nothing. The description of `CheckBadWord` also changes slightly: it now says a word has to start at or after `startIndex`.

The landing download runs between `LoadSystemProperty` and `Login` in a new coroutine. It does nothing unless `Config.dlAllInLanding` is set and a `SceneLoading` instance exists. It asks the loading screen's downloader which paths are needed and stops if there are none. Otherwise it warns the player how many files there are and then shows the download display. The alert needs a UI root before the main scene exists, so I add a missing `UIRoot` to the loading screen rather than build a separate root. The cover appears only when `Config.dlWithCover` is set and `WhichPetsExist` returns some pets. On a first run there are no pet pictures, so the cover belongs to later runs. While the download runs, the display logs progress every frame and once more at the end. After that, the files are unzipped if `Config.dlAllUnzip` is set.

The profile tap opens the text editor popup with the player's name and hooks its input `onChange` so the filter applies while the player types. On confirm, an empty text or an unchanged name does nothing. Any other name goes through a gem purchase confirmation at `Config.renameCost`, then a POST to `ChangeNickname`. The editor's success callback runs on the server's answer, which should close the editor and carry the new name to the top bar.

The first test pins down several things. The marquee starts on its first dot and moves to the third, and the third marquee's timer text starts with the localized end-time prefix. Holding an icon shows the "Evolution Stone" title and description, and releasing it removes the tooltip. In the multi-purchase popup, four adds stop at 3, shown as "3/5" with a price containing "300", and confirm reports 3. With a cap of 2 the count stops at "2/2". A renewal setup shows a price containing "70". Finally, tapping the sort button and closing the filter popup hands back four filters and the `CreateTime` sort.

The second test writes an asset list with two files and confirms the "2 files to download." alert. It then checks that ban.txt was saved and that the client log received the percents 10, 50, 90 and 100. Typing "Oh, He-ck!" into the editor must turn the input into the default ban text. "Rena" must go through the purchase confirmation, reach `user/change_name`, update the top bar and destroy the editor. A second start with ban.txt's version bumped should confirm a single file and show the cover with two dots and one of the two pets' names.